When a Besra hawk (Accipiter gularis) lands on the ground, finds no prey and flies away, the ground spot it reserved should become free again. It has to be released so that later birds can land there, and the behaviour should be covered by a test.

When the hawk flies away, Accipiter_gularis sets actionStatus to "FlyAway" and releases its spawn slot. It picks which table to clear by checking whether standPos equals "Ground". If the check is false, it calls setBranchReservation with reserveNum. The comparison probably does not match a hawk that was placed on the ground, so it clears a branch index instead. That leaves the ground spot held, and it may also free a branch slot that another bird is using. The flag that decides which table reserveNum points into is goBranch. Keying the release on !goBranch means the slot is released from the same table it was reserved from, without relying on the string that standPos happens to hold.

In the new test, groundRate is set to 1 so the hawk always takes a ground spot. No feed is put out, so it leaves on its own. The test reads groundReservation and reserveNum through the Field helper. It asserts the spot is held after spawning, waits up to 60 for the hawk to be destroyed, then asserts the spot is free. The branch path should be checked separately.